When a symbol annotation is copied, the copy comes out without its text sequence. Only the figure survives, so users see copied symbols lose their labels. Copies should keep the original's text, while the thumbnail still does not need to come along.

Right now `copyTransform` builds a new `SymbolAnnotation` from the annotation options, a copy of the header properties, a point holder at `shoulder`, and the transformed leaders. It then calls `superCopy` and deep-copies `figure` when it is non-null. Nothing sets `text`, so the copy falls back to whatever the constructor gives it, which is probably null. The doc comment says this omission is intended, but it means a copied symbol shows up with no label.

The fix is to assign `text` from the original into the copy, and to update the doc comment so it says the thumbnail is still dropped. I share the reference instead of copying it, because I expect a text `Sequence` to be treated as immutable. That assumption still needs checking: if anything mutates it in place, I would need to copy it the way `figure` is copied. A null `text` simply carries over as null. A test should copy an annotation that has text and assert the copy's text matches the original. It should also copy one with null text, and confirm the thumbnail is still absent on the copy.